This VALLENOR input form saves its records with the IsGS flag set to the EXCHANGE kind of VALLENORTypeEnum, but they belong to the SY kind. The maternity hospital-stay form is also being set to SY. Records saved here should carry the SY value so downstream grouping treats them consistently. The form must also still build against the facade's electronic-invoice duplicate check.

Right now the save path writes IsGS as Convert.ToInt32(VALLENORTypeEnum.EXCHANGE).ToString(). The sibling SYInhExchangeInfoInputForm is switching from VALLENORTypeEnum.Child to VALLENORTypeEnum.SY. So records from both forms should share the SY integer value. Anything that filters by IsGS would otherwise split them apart. I keep the same integer-text encoding and only change the enum member, so the stored format does not change. The comment above that line still says the record is marked as EXCHANGE, so it needs a look.

The other part is the duplicate-invoice check. The IsELECTRONICINVOICE call passes str3 by ref. The other call sites in the sibling forms and in the SGBX exchange form now pass out, so the facade method probably declares that parameter as out. This form then fails to compile until its call uses out too. str3 is already set to string.Empty before the call, so that initialisation stays harmless. The message still shows the returned user name. A test should save a new record and check that IsGS equals the SY enum's integer as text. It should also check that an invoice code and number already used on another exchange SN still shows the "already collected" message with that user name, and blocks the save.